After a user leaves a chat room from the chat tab and then opens the robot tab again, the left room can come back: the chat tab may list it again and its route may open again, and the user's membership may return. Once left, the room should stay gone from both tabs, its route should open nothing, and no membership should return.

When the robot tab loads, RensaTixRobotManagerViewModel runs PreLoadingData and then calls UpdateChattingRoomShellItem to carry the last chat information over to ChattingManagerViewModel. That call probably rebuilds the chat tab's shell items from state that still holds the left room, so revisiting the robot tab brings the room and its "//Chat." route back, and maybe the membership too. The robot tab already works through the user's membership rows, which are partitioned by the user's RowKey. So I drop the call from that load path rather than try to filter left rooms inside it. The chat tab should own its own list, not have it pushed from another tab. I still need to check whether anything else relied on that push to refresh the chat tab.

The LeaveRoom test already covers the robot tab. I extend it to go back to "//MainTab/ChattingManager" after the robot tab is shown again. After a short delay, it should check three things. ChattingItemViewModelList has no entry for the room. Navigating to "//Chat." plus the room's Objet RowKey still throws. GetObroLixChatUserDataEntityAsync returns null for the room and user with "PELTAVIAUser".